When a package is only partly copied, asking it for its file list throws an XML error at the caller instead of reporting that no list could be read. The reader should return null for such a cut-off package, so callers can handle it cleanly.

The reader that walks the package XML probably only has a finally block that closes its readers. A truncated file makes the XmlReader throw XmlException partway through the document, and that escapes to the caller. I plan to catch XmlException there and return null, leaving the finally cleanup in place. I am not catching every exception. A missing file or an I/O fault is a different failure, and returning null for those would hide it. I am also doing the same try/catch/finally cleanup in CreateXPCBinFile so an open failure returns false.

The test should build a real package with CreateXPCBinFile. It uses a 1000-byte details file and one 5000-byte image listed in files.txt, then appends FileExtension to get the path. It rewrites the file with only its first half, which most likely ends inside the image's encoded data. Then it asserts that ReadXPCBinFilenames returns null.